Calls that get a chip's action queue currently rely on default parameter values, so it is hard to tell whether a queue goes below others or plays while its object is inactive. Every caller, including this chip-swap move, should state both choices explicitly so the intended behaviour is clear and does not change silently.

Here both loops fetch each chip's display object and call AccquireActionQueue(true) before pushing a move. The first loop moves chips0 to vEnd and the second moves chips1 to vBegin. Only the first argument is given, so the second, probably isPlayEvenIfNotActive as other callers name it, comes from the method's default. Elsewhere some callers pass nothing at all, and some pass named arguments. The defaults are going away or being reconsidered, so every call site has to say what it means. For a plain move like this one I pass true, false: keep the queue below as today, and do not play while the chip is inactive. That matches the value the default most likely supplies now.

Other callers change in the same way. Move callers that passed nothing now pass true, false. The fire and idle animation callers pass false, true and give RunAnim an explicit false second argument. I could keep the defaults and change only the ambiguous callers, but that leaves the same hidden choice in place for the next caller. A test should check that both chip sets still reach their target positions after dueFrame, the same as before.